The XML attribute parsing for SharePoint list artifacts stores parsed values in scratch locals with meaningless names: tguid, boolTemp, boolTemp2, boolTemp3 and ultemp. Anyone reading the block has to trace each one back to its attribute to learn what it holds. That makes the code harder to review, and it is easy to mix up which temporary goes with which flag. I want each local named after the attribute or property it parses, so the block reads on its own. This is purely a readability cleanup: parsing results, defaults and the permission fallback must stay exactly as they are.

The method reads attributes from an XML accessor, xac, through TryGetXmlAttributeValue into a shared string, temp. It then parses some of them into typed locals. The Id attribute goes through Guid.TryParse into tguid. MetadataNav, HideFoldersNode and HasDocumentSetContentType each go through bool.TryParse into boolTemp, boolTemp2 and boolTemp3. EffectivePermissions goes through ulong.TryParse into ultemp. The numbered boolean names are the worst of these: only their position in the code ties boolTemp2 to HideFoldersNode. If someone reorders or adds a flag, swapping two of them would compile without complaint.

The cause is naming only, so the fix is to rename each local after what it holds. tguid becomes id, and the three booleans become metadataNav, hideFoldersNode and hasDocumentSetContentType. ultemp becomes effectivePermissions. The long local, count, already has an adequate name. I leave temp as it is, because it really is reused for every attribute, and addPermission is already descriptive. I thought about inlining the out variables as `out var` declarations, which would get rid of the upfront declarations. That changes the shape of the code more than needed, though, and depends on the language version the project targets. Renaming in place is the smallest edit that solves the readability problem.

A couple of the new names match the properties they feed, hideFoldersNode for HideFoldersNode and hasDocumentSetContentType for HasDocumentSetContentType. They differ only by case, which C# handles without ambiguity. The same goes for id next to the ID property. The boolean locals keep their false initializers and stay declared where they are now. The short-circuiting && chains keep exactly the same order, so a missing or empty attribute still yields false. The EffectivePermissions expression keeps its fallback to long.MaxValue cast to SPBasePermissions, and the comment above it still describes that behavior correctly.

Every reference sits inside this method, so no other file needs updating. I still need to check the parts of the method I'm not editing for any later use of the old names, such as ultemp in the code handling the older Add attribute. A leftover reference there would be a compile error rather than a silent bug, so the build will catch it.

Since behavior should not move at all, a test should pin down the existing outputs. An element with valid Id, MetadataNav="true", HideFoldersNode="false", HasDocumentSetContentType="true" and a numeric EffectivePermissions should come out with those exact property values. A second case should leave the attributes missing or unparsable and confirm that the flags are false, that ID keeps its default, and that EffectiveBasePermissions equals the long.MaxValue fallback.